Under Mono, when the register form is taken out of カルテ's MDI area for editing a 会計 journal and its window is recreated, the Load handler runs again. The rows it already built stay, but they end up drawn over the line editors. The form should reopen with the correct stacking and no duplicated setup.

Inpレジ_Load builds the per-row controls on every call, with arrays indexed 0 to KaikeiKoumokuMax. Under Mono the Load event fires again whenever the form's window is made anew, for example when LoginForm detaches it from カルテ's MDI area. The controls from the first pass are still on the form, shown and filled, so a second build is wrong on two counts. It would duplicate the rows, and it would not fix the real symptom, which is that Mono stacks the recreated windows in reverse and puts the rows over the line editors. My guard is whether 金額 has already been created. If it has, the setup is finished and I exit early.

Reordering each control by hand would be fragile. Mono re-stacks every control when one control leaves the form and rejoins it, so it is enough to remove RESERVAID(KaikeiKoumokuMax) from Controls and add it back. One thing I still need to check is whether any other setup in Load should run on every Load, because the early exit skips it. A test should close and reopen the journal edit under Mono and confirm that the rows appear once, below the editors, and keep their values.